The lookup test's "list without the file" case only adds blank lines to Characters.txt, so it never checks that a list naming other files is passed over. The test should use a list with a real, non-matching entry, so a loose or wrong match cannot slip through unnoticed.

Right now the test appends two blank lines to Characters.txt, which already holds Ashe's entries from earlier in the test. It then writes an Ahri.txt list that names glow.dds for both Ahri and Akali, and asserts that find("glow.dds", "akali") returns DATA\Characters\Akali with no dialogs. The comment says Characters.txt is read first here. The point is that a list without the file must be skipped. But blank lines are the weakest form of "without". A matcher that is too loose, for example one that wrongly accepts any line under a character folder, could still pass.

I'll append a real line instead, DATA\Characters\Ashe\Ashe.skn, and reword the comment so it no longer mentions blank lines. The test then pins down that a list holding a different file for a different character is not taken as a match for glow.dds. It also checks that the lookup still reaches Ahri.txt and picks the Akali entry, and that no dialog appears. Blank-line handling stops being exercised at this point, so I still need to check whether another test covers it.